Every model object's numeric ID sits in a field called `cyc`, a name that says nothing about what it holds. Anyone writing against the API or reading the allocation helpers has to learn that `cyc` means "the object's ID". Comments keep explaining it ("cyc 0", "a caller-supplied cyc below 1"). I'd like the field to carry a name that plainly reads as the object's identifier and fits the member naming used elsewhere. Every reader and writer should follow, including the IFC import and the load, property and constraint helpers. ID allocation and stored values must not change.

Today the ID of every `StructObj`-derived object lives in `cyc`. It is used throughout the helpers in this file. The generic `allocate<T>` asks the table's `allocateID` for `Math.Max(1, item.cyc)`, writes the result back into `cyc`, adds the item and returns it. `allocateResponseFunction`, `allocateJointPatternByXYZ` and `allocate3dProp` hand `.cyc` back to the caller as the cookie. `allocateConstraint` and `allocateLoad` assign `allocateID(1)` into `cyc`. The load constructors receive `lc.cyc` as the load case reference, and area creation reads `prop.cyc` for the property ID, falling back to 0 when the name lookup fails.

Nothing here is broken in behaviour. The problem is only the name. `cyc` gives no hint that it is the identifier, and the code keeps having to explain it in comments. I want a field name in the same style as neighbours like `mMatIndex`, `mGlobal` and `mAreaIds`, so that a line such as `load.mId = ...allocateID(1)` reads as what it is.

One alternative is to add an ID property that wraps `cyc` and leave the field alone. Some objects are already reached through an `ID` member, as with `area.ID`, `tendon.ID` and `m.ID`. But keeping both names would leave two ways to read and write the same value, and the confusing one would still be public. A plain rename of the field on the base type is simpler, and the compiler will flag every use I miss. I'm not touching other terse fields like `cqk` or `slm`. They are out of scope for this change.

Behaviour must stay exactly as it is. An object keeps its requested ID when that slot is free, or else takes the next free one above it. A requested value below 1 is still raised to 1. A material only gets a new ID when its current one is 0. A nonzero ID is still added under the ID it already has, and a reference material is marked external after `Add`. Spring allocation keeps its `Math.Max(1, ...)` lower bound. The 0 fallbacks for a missing property, section or case stay 0. The one real risk is anything that finds the field by name rather than through code. That includes reflection, name-based serialization of saved models, or scripts and bindings that touch `cyc`. Renaming could silently break loading or external callers there, and that still needs a look before I commit to it.

Beyond this file, every other use has to follow. The IFC importer assigns material and load IDs and reads section, node, area-property and load-case IDs when building frames, areas and nodal loads. The other partial helpers create area-to-frame, wind-pressure, target-force and nodal loads, and `caseID` resolves names. Spring and material allocation need the code change, and their comments should be updated to say the new name instead of "cyc". Other consumers across the project probably need the same mechanical update.

A test should pin down that allocation is unchanged. A free requested ID is kept, an occupied one moves to the next free slot, and 0 becomes 1. A material with a nonzero ID is stored under that ID, and one with 0 gets a fresh one. The values returned by `allocateResponseFunction`, `allocateJointPatternByXYZ` and `allocate3dProp` equal the ID stored on the object. Loads reference their load case's ID. A saved model should also round-trip with IDs intact.